The GameManager script has two field names that don't say what they hold. `ancetime` is an unclear name for the flag that makes sure a failure popup (timer running out, or out of ammo) is shown only once. `gunscripts` holds the scene's single GunHanddle, but the name suggests a collection of scripts. Anyone reading the timer, ammo-fail or UI button code has to trace these fields to understand them. Please rename both so their purpose is obvious at each use. Behaviour must stay exactly the same.

In GameManager, `ancetime` starts true in Start. It is checked in two places in the per-frame logic. The first is the branch where the timer has run out and `onceagin` is set, which shows popup[0], hides player1 and invokes "Failedpanel1" after 3 seconds. The second is the out-of-ammo check: ducks remaining, `onceagin` set and `gun.Clip` equal to 0, which shows popup[1] and invokes "Failedpanel". Both branches clear the flag, so whichever fires first blocks the other. That makes it a "show a fail popup once" guard, and `failpopuponce` says so. `gunscripts` is found with FindObjectOfType<GunHanddle>() and is used only by the "Shooting" and "Zoom" button cases to call Shoot and Zoom. Naming it after its type, `gunhanddle`, fits the neighbouring `gun` field.

This is a pure rename, so I keep the conditions, the order of checks and the Invoke strings as they are. Both fields are private (no access modifier, not serialized), so no scene or prefab data refers to their names. No inspector values will be lost. Other scripts cannot reach them either, so every reference lives in this class. I need to update the Start assignments, both fail branches and both button cases, and make sure no old name is left. `onceagin` and `CallOnce` are also awkwardly named, but `onceagin` is public static and may be used elsewhere. I leave both alone to keep this change small.

No new test is needed beyond checking that behaviour is unchanged. After the timer expires, only popup[0] appears and "Failedpanel1" runs once. Running out of ammo with ducks left shows popup[1] once. Triggering one of these conditions suppresses the other. The Shooting and Zoom buttons still fire and zoom the gun.